The model's two methods that take the device's raw parameter array, the comparison method and the method that fills the model from the device, both call that argument `ints`. The name says only that it holds integers, not that it is the device's ten raw values in a fixed order. Readers of either method, and callers who see the signature in tooltips, have to lean on the comments to understand it. I want the argument named for what it holds in both methods, with behaviour left exactly as it is.

Both `Equals(int[] ints)` and `Set(int[] ints)` take the ten integers the device reports, in a fixed order. Each first checks that the array has at least 10 elements. Then each scales every slot the same way. Slots 0 and 1 become distances via `/ 1e6 * 299.792458`, rounded to 3 places. Slots 2 to 6 are the K4…K0 bounds, divided by 100000 and rounded to 5 places. Slot 7 is divided by 10000 and slot 8 by 10, both without rounding. Slot 9 is the measurement accuracy, taken as is. `Set` assigns these values to the properties. `Equals` compares the properties against them with exact double inequality and returns false on the first mismatch.

The logic is fine. The problem is only readability. `ints` describes the element type, which the signature already states, and says nothing about what the values mean. The comments work hard to explain that this is "the device's ten integers in the order Set reads them". The parameter name should carry that meaning itself. I'll rename it to `deviceParameters` in both methods, which matches the summaries ("与设备参数比较", "从设备参数设置到模型"). Every index access follows the new name.

I'm choosing a rename over a bigger restructure the code seems to invite. One option is a shared helper that computes the scaled values once, so `Equals` and `Set` can't drift apart. Another is a small struct for the ten slots. Both would touch behaviour-sensitive code. The exact-equality contract depends on both methods applying identical arithmetic, and reshaping that is a separate decision. So I'm keeping every expression the same apart from the identifier, including the stray spacing before the commas in `Equals`. That way there is nothing to re-verify numerically.

Edge cases don't change, and I should make sure they stay that way. A null array still throws at `.Length`. An array shorter than 10 still returns false from both methods. For `Set`, that means no field is touched and no PropertyChanged fires. Elements past index 9 are still ignored. The round-trip property also still holds: a model just filled by `Set` always compares equal to the same array. It holds because the expressions are unchanged.

Renaming a parameter is not invisible to callers in C#. Any call site that uses a named argument, such as `Set(ints: values)`, would stop compiling. I still need to search the project for `ints:` at calls to these two methods and update them. Positional callers are unaffected. The `Equals(int[])` overload is not an override of `object.Equals`, so no base signature constrains the name. The comments mention `Get`, which probably has its own parameter naming. It is worth a look for consistency, but it needs no change for this task.

For tests, the useful things to pin down are the behaviours the rename must not disturb. `Set` on a ten-element array returns true and populates each property with the documented scaling. For example, raw 66712 in slot 0 gives 20.000. `Equals` on the same array then returns true. Changing one property to a value with more decimals than the rounding allows makes `Equals` return false. A nine-element array returns false from both methods and leaves previously set values intact. If these pass before and after the rename, the change is confirmed to be purely cosmetic.